The end-of-level flow is tested only up to the results screen, so opening the earned chest and continuing into the story are never exercised. Coverage is wanted so that a chest can't be reopened, its use persists in the save, and the next chapter starts.

Right now the run-job test plays the level, checks the end screen (three stars, "ENEMIES SHOT: 4"), then reads the saved GameMaster. It asserts `saved.extras[1]` is 1, which pins the state where the chest reward is still unopened. Nothing covers what the player does next on that screen. A regression in chest opening or in moving on to the story would go unnoticed, and so would a save that keeps the unopened count after the chest is used.

I'll extend the same test rather than write a new one, because the end screen is already set up with the right state. It taps `GameEndController.openbutton`, waits, closes the opener, and waits again. After that, `chestbut1` must no longer be interactable, which guards against opening twice. The opener clone must be gone, `game.extras[1]` must drop to 0, and `game.trsr` should sum to 3, probably matching the three pieces of loot. Then it taps `storysummoner` and checks that `ct.ch` is 1 and a Hikaye clone exists. Since the save is read after this, the saved extras expectation becomes 0, and `Play.NoErrors` still closes the test.